The battle-data debug output hard-codes the name column width as 24 in several places: this class's Title header, its ToDebugString padding, and the damage tables. If the width changes in one place only, the columns drift out of alignment. All of these dumps should share a single name-width definition.

This class builds Title from "Ok/Ty/" plus 24 spaces. ToDebugString pads the name to 24 columns, measuring it with LangManager.GetStrlenLang so that mixed-width names still line up. The same 24 (written 0x18 in one place) also sits in the ideal-battle damage tables. At least one of those tables already pads to AbstractIdealBattle.MAX_NAME_COUNT. So the literal 24 in this file only matches that constant by coincidence, and the two would silently diverge if the constant changed.

I'll use AbstractIdealBattle.MAX_NAME_COUNT for both the header spacing and the padding here, and update the doc comment to match. I'm not introducing a new constant, because the existing one is already the right owner. The strleft > 0 guard stays, so a name at or over the width still gets no padding. A test should check that Title's prefix and a padded short name give the same column offset. It should also check that a wide-character name is padded by display width, not by character count.